The display-drawing code is cluttered with casts that do nothing. Every font built for the order panels, the status boxes, the takeout list and the single big "now serving" number wraps the configured font style in a `(FontStyle)` cast. Similar no-op casts appear elsewhere in the project. They make already long lines harder to read and set off redundant-cast warnings in the IDE and analyzers. I want these casts gone wherever the value already has the target type, with no change at all to what the screens draw or how the app behaves.

In this drawing code, every `Font` is built the same way. The code passes `CVM.Options.FontName`, a size derived from `FontSizeForItems` or `FontSizeForStatusBox` times a factor (2, 3, 3.5, 1.0, 5.0, 2.0, 10.0, or 3.5 × 0.3), and then `(FontStyle)(CVM.Options.FontStyle)`. This happens in several branches: the started-order branch, the discount/bottom box branch, the classic six-order display, the takeout list, the single-newest-order panel, and the one-big-number panel. The cast is the only thing I want to change. The sizes and the surrounding logic stay as they are, including the timer stop, the 80% `MeasureString("8", font3)` height, and `NumberOfDisplaysToMake`.

The cast looks redundant because `CVM.Options.FontStyle` is probably already declared as `FontStyle`. I still need to confirm that on the options class before touching anything. If the property turned out to be an `int`, dropping the cast would not silently change behaviour. C# does not implicitly convert a non-constant `int` to an enum, so the build would fail. There is no `Font(string, float, int)` overload for the call to slide onto. That gives me a compile-time guarantee: either the property is already `FontStyle` and the generated code is identical, or the build breaks and tells me.

I considered a couple of broader alternatives. One is a small helper that builds a font from a size multiplier. Another is caching the fonts, since each branch creates one or more `Font` objects per paint and none of them is disposed within these branches. Both are real improvements, but they change structure, allocation and lifetime. That turns a mechanical, zero-risk cleanup into something that needs rendering review. I keep this pass strictly to removing casts and leave font disposal and reuse for a separate change.

The same kind of cleanup applies in other files, and I want it consistent across the project so the analyzer warning count actually drops. Examples include `(int)` on an array `Length`, `(TabPage)` on `TabPages[n]`, and `(float)` on `xAlign`. Others are `(DateTime)` on `RawItemStartTime[...]`, `(int)` on an integer division of `rectSumBox.Height / iSummaryLine`, and `(double)` on a `TargetTimeList` element compared against `TotalSeconds`. There are also `(int)` on bytes in the code-page decoding and the double cast around `System.TypeCode` values. Each of these deserves the same check as here: the source type must already convert implicitly to the target, and removing the cast must not change which overload is chosen or what arithmetic is performed.

A few of those spots need care. Byte arithmetic such as `m_aRawBytes[i] * 256 + m_aRawBytes[i + 1]` already promotes to `int`, so the result stays the same. `bw.Write(System.TypeCode.String.GetHashCode())` still writes an `int`, so the serialized format is unchanged. For `rectSumBox.Height / iSummaryLine`, I should make sure `iSummaryLine` is an integer. If it were floating-point, the assignment to `int iLines` would not compile without the cast, so again the compiler would catch it. I am not touching the known quirks around those lines, such as the unguarded tab captions, because they are separate issues.

For testing, the goal is to show that nothing observable moves. The project must build cleanly, with the redundant-cast warnings for these sites gone. Each display mode should render with the configured font name, size and style exactly as before, which I can check by setting a non-regular style like bold or italic and comparing the output. Where practical, a test that builds the fonts for each branch and asserts that `Font.Style` equals `CVM.Options.FontStyle` would pin the behaviour down. Checks on the serialized exclude-entry bytes and on decoded code-page strings would cover the other files.